The cube's movement and pathfinding tuning values are hard-coded as bare numbers scattered through the movement and pathfinding scripts. These include the time to move to a node, the turn rate, the startup delay before the first node lookup, and the search radius. Others are the world-rotation threshold, the max-distance fallback, and the pathfinding iteration cap. This makes tuning error-prone and hides their meaning. These should live in one shared, named place so designers can adjust them consistently.

Right now Movement hard-codes moveRate as 0.125 and turnRate as 0.25. FindStartingPathfindingNode waits 0.8 seconds and then calls pathfinding.SetStartingNode with a radius of 1. The world flip triggers when the dot product of the previous and current node up vectors drops below 0.8. If the squared distance to currentNode exceeds 25, it clears the path and falls back to previousNode. Pathfinding itself defaults SetStartingNode's radius to 0.5 and caps the search loop at 500 attempts. Two different 0.8 values mean unrelated things, a delay and a dot threshold. Only context tells them apart, which is exactly the confusion I want to remove. The codebase already has a Constants class, which it uses for LAYER_MASK_PATHFINDING, so I'll add named entries there rather than exposing serialized fields per component. That keeps one source of truth across scripts.

The new constants must keep today's values so behaviour doesn't shift. The squared-distance constant should be named to show it's squared, so nobody later puts 5 in it. The SetStartingNode default parameter becomes a constant, so that constant must be a compile-time const, not a static readonly. The explicit caller's radius of 1 and the 0.5 default are different values, so they stay as separate constants. Other literals in these files may deserve the same treatment later. A test mostly needs to confirm timings, world flip, and path-fallback behaviour are unchanged.